The cylindrical gear dialog needs to build again against the current main-parameters group, which probably now takes one more control argument. The dialog also carries a pile of stale namespace imports that should go, so the file compiles cleanly and stays readable.

Right now the dialog builds `MainParameters` by passing the document, the model radio buttons, the offsets group, the geometric standard select control, the pairing-type radio buttons and `BindingSelectControl`. The comment before that call already says these controls must exist first. My guess is that `MainParametersGroup` now expects a second selection control for another role. This dialog has only one binding select control. Creating a new control just to fill that slot would add UI with nothing behind it, so I'll pass `BindingSelectControl` for both arguments. I still need to check inside `MainParametersGroup` that one instance can serve both roles without double-subscribing events or fighting over state.

I'll also drop the imports the file no longer uses, including `CylindricalGear`, `FastChecking`, `GearComponents`, `General`, `CreateGearWizard.Parameters`, `Precision`, `Standard` and `Model2D`. The compiler will show whether any of them is still needed. A test should open the dialog and confirm that binding selection works through both paths.